The network manager no longer compiles against the current HawkNetworking library. Unqualified `Debug` calls are ambiguous, and two enum members it uses, for the friends-only lobby type and the version-mismatch socket error, do not exist under those names. It needs to build again without changing behaviour.

The file imports both System.Diagnostics and UnityEngine, so every bare `Debug` is ambiguous. I want Unity's logger everywhere, and the least intrusive fix is a `using Debug = UnityEngine.Debug` alias. Qualifying each call site or dropping System.Diagnostics could break whatever else uses that namespace here. The enum references are also out of step with the library. `HawkPublicType.Friends` should be `FriendsOnly`, and the socket error the code treats as a version mismatch is `HawkSocketError.Refused`. I am only renaming. The options handling still skips `SetPublicType` when `conf` is null, and on that error only non-server peers call `Disconnect`.

The Steam subclass has the same ambiguity and outdated `SteamP2PError` names, so I'll fix it together with this file. A test should check three things. The project compiles. With `bOnlyFriends` set, the lobby gets the friends-only type. A refused connection disconnects a client while the host keeps running.